In the moving-load list, reading a file with 読込 throws away edits the user has made on screen but not yet stored. A .TKD file holds only one direction, so the other direction's values should survive the read, just as they do after 書込.

Today Bt_Read_Click, which both tabs share, takes the chosen file name from OpenFileDialog1. A name ending in ".TKH" goes to Open_TK_Data and any other name goes to the TKD reader. The record left in CTK then replaces the entry and the controls are refilled from it. Nothing stores the current controls into the entry first. A .TKD file fills only one direction, so whatever the user typed for the other direction, or for the rest of the record, never reaches CTK and is lost on refill. The fix is to call Get_Data_TK right after the dialog returns OK, before the branch, which matches what 書込 does.

I keep the call inside the OK branch so that cancelling the dialog changes nothing. I run it for .TKH too. A .TKH probably overwrites the whole record anyway, so I don't think that hurts, but it still needs a check. A test should fill a load on screen, save it to .TKH, reopen the list, read the file back, and confirm that the record matches what was saved. A .TKD read should also keep the other direction's values.